Several test classes each carry their own private copies of the same input helpers: holding the press, playing a round to a fall, and swiping. The copies have drifted in timing and in how they are parameterized. I want one shared set of these helpers that every test class uses, so that the input steps stay consistent from one test to the next.

GameOverTests has private static Hold(seconds, after) and PlayToFall(land). PlayToFall clicks BtnStart, runs a second, does `land` holds of 0.85 s that land, then a 1.4 s hold that overshoots. Other classes duplicate this with small differences. SettingsTests has PlayToGameOver with 1.3 s and a Run(2) gap. CoinsAndRolesTests has Fall with no Step after release. RoundTests has a frame-count Hold. PhotoTests and CoinsAndRolesTests each have a Swipe with a different trailing wait. I'm moving Hold, PlayToFall and Swipe into the GameTest base as protected statics. Hold's `after` defaults to 0, and Swipe takes `after` and restores the pointer. I'm lifting the GameOverTests versions rather than one of the others because their timings are already documented for seed 1.

Once the base has these, GameOverTests just drops its copies and calls them unchanged. That part only needs to compile and behave the same. The riskier part is the callers elsewhere. Fall becomes PlayToFall(0), and RoundTests converts frames to seconds through Engine.FrameTime. Each of them must still land on the game-over panel, so I'll keep an assert on PanelGameOver where one existed.